An exact box and a polygon box that meet only at a shared face or edge are reported as intersecting (interpenetration). Two exact boxes or two polygon boxes in that position are reported as a touch. Mixed exact/polygon pairs should get the same touch result, so clash results stay consistent across representations.

Today, once an intersection is detected, the detector reports FaceClashType.Intersection unless both faces unwrap to IwFace and FacesCross says they do not cross. If either face is polygonal, the pattern match fails and the pair is reported as an intersection right away. So an exact face and a polygonal face at distance zero always intersect, even when they only share a boundary or lie on one another. The fix is to widen FacesCross to accept Face and call it for every intersecting pair.

Inside FacesCross, the midpoint test needs a polygon branch. For an IwPolyFace I use PointInPolygon and require the point to be inside and on no edge or vertex. Exact faces keep the DropPoint/PointClassify path. I still need to check how BooleanOperations.IntersectFaces handles a mixed pair and what it returns. A null result still counts as crossing, so the cautious fallback stays. For the test, I place a polygon box face-adjacent and edge-adjacent to an exact box and expect Touch in regular mode.